Two problems with the analyser queue. First, queueing a page "with children" picks up the wrong nodes. It matches any node whose path merely begins with the same characters as the parent's path, so a sibling whose id starts with the parent's digits gets swept in.

Second, a failure can leave the queue stuck. If page validation or queue processing throws, the in-progress flags stay set and the page validation never reports it has finished. Later runs are skipped and the UI polls forever.

Progress tracking is also read and written from several threads without coordination. Validations should include exactly the intended nodes and always finish cleanly.

When `includeChildren` is set, the query uses `parentDocument.Path` plus `%` as a LIKE pattern. The comment claims this covers descendants and the parent itself, and it does, but it also matches any path sharing the textual prefix. A parent path ending in 1050 matches a sibling path ending in 10501. I'll anchor the pattern on a trailing comma so only true descendants match. That drops the parent, so I'll match it by id as well, with `umbracoNode.id = @1` ORed in. The comment in the single-node branch says both parameters are always passed, so @1 should already carry the document id. I still want to confirm that at the call site. Grouping the OR in parentheses matters so it doesn't bind oddly with anything appended after the WHERE.

In queue processing, `InProgress = false` sits at the end of the try block. The comment admits that anything thrown outside the per-item catch skips it, and then later calls skip processing. The outer catch only logs. Resetting the flag inside that catch is the smallest fix. Whatever the `finally` does is left as it is, and I'd rather not move the reset into it without checking what it already handles.

Page validation has a bare `catch {}` around building the info and calling `ExecutePageValidation`. If that throws, nothing is logged, no "DONE" entry is ever written, and `PublishInProgress` stays true. A caller polling `GetLastExecutedAction` would wait indefinitely. The catch should log the error, add a "DONE" entry for the action id, and clear `PublishInProgress`. That mirrors what the normal completion path does.

`_pageQueueInfo` is a plain list. It is appended to from the validation thread and read by `PageValidationstarted` and `GetLastExecutedAction`, probably from request threads, with no synchronisation. Enumerating while another thread appends can throw or return garbage. There is already a block around the `RemoveAll` at the end of `ExecutePageValidation`, probably holding `_lock`. I'll use that same lock for every add and read: the per-item progress add, both readers, and the new catch path. The final "DONE" add currently sits after that block. That leaves a window where a reader sees no entry at all and gets an empty string, as if the id were unknown. Moving the add inside the block makes remove-then-mark-done atomic.

Tests should check the subtree selection against a sibling whose id shares the parent's digit prefix: it must be excluded, while the parent and real descendants are included. A forced exception in queue processing should leave `InProgress` false, so a later call actually processes. A forced failure in page validation should make `GetLastExecutedAction` return "DONE" and clear `PublishInProgress`. A concurrency test that polls while validation runs should never throw and never see an empty state after validation has started.